With a very light front panel colour, alternate grid rows turn pure white, the same as the normal rows, so the striping disappears. The code is meant to fall back to silver in that case, but it never does. Light themes should keep visible alternate rows.

The alternate row colour is built with Color.FromArgb from ColorFrontPanel, adding 64 to each channel and capping at 0xFF. When every channel is 191 or more, the result is opaque 255,255,255. The following check compares that value to Color.White with ==. In .NET, Color equality also looks at whether the value is a named or known colour. A colour built with FromArgb is therefore never equal to Color.White, even with identical ARGB values. The branch never runs, and dgv.AlternatingRowsDefaultCellStyle.BackColor stays white.

I could compare R, G and B one by one. Comparing ToArgb() on both sides is shorter and checks exactly the numeric value, alpha included. Alpha is 255 from this FromArgb overload and 255 for White, so the two match. A test should pin two cases. A front colour of 191,191,191 or lighter should give Silver alternate rows. A colour with any channel at 190, such as 190,200,200, should give 254,255,255 unchanged.